Option rows that show a slider break when the option holds a double instead of a float: filling in the row throws. Rows can also keep rebuilding when the stored value is null, or fail when no option data is bound. Sliders should show double and float values, and refresh should happen only on a real change.

In PopulateFields, IsSliderType admits both float and double option types, but the slider value is set by casting the boxed result of GetValue straight to float. Unboxing a boxed double that way throws an InvalidCastException, and the existing comment already notes this. Convert.ToSingle takes any numeric box that is IConvertible, so float and double both work. It also avoids adding a separate branch per type.

UpdateDisplayedValue rebuilds the row whenever m_DisplayedValue is null. An option whose real value is null would then rebuild on every call. The code also calls GetValue().Equals directly, which throws if GetValue returns null, and it dereferences m_ListElementData without checking it. Using the static object.Equals handles null on either side. Adding a guard on m_ListElementData skips the check when no data is bound. Convert.ToSingle probably needs a using for System, so that import still needs checking.

Tests should cover three cases. A double-typed slider option fills in without throwing. A null value does not cause repeated rebuilds. An unchanged boxed value does not cause a rebuild either.